The UI tests for the top arena, and the other window tests, "click" buttons by fetching the button's UIEventListener and calling its onClick delegate by hand. That skips everything a real tap goes through: the delegate may be missing or only half wired, other click receivers are never reached, and a hidden or disabled button still "works". So the tests can pass where a player's tap would do nothing. The tests should press buttons the way the input system delivers a tap, so that a green test means the button really responds when touched.

Right now every button press in these arena tests is the same idiom: UIEventListener.Get(go).onClick(go). Some sibling suites use UIEventListener.Get(go).OnClick() instead. Both go straight to one listener's delegate. They never ask whether the object is active, whether it can take input, or whether anything else on it, such as a UIButton's own click handling or a plain OnClick message handler, would react. If onClick is still null, the call throws a NullReferenceException instead of behaving like a tap that lands on nothing.

That is why a test can pass for the wrong reason. In these arena flows the line-up's combatBtn, the end window's menuBtn and nextBtn, the notice's closeBtn, the challenge buttons, the adjust and save buttons, and a formation slot are all pressed by calling the delegate. A screen that is wired to the listener but is still inactive, or a button that is disabled, would still act. A screen whose real response sits on some other component would not, and the test would then blame the wrong thing.

I want one shared entry point that sends a tap to a GameObject the way the UI camera would, and I want every test to use it. Several suites already have their own small Click helper wrapping the same delegate call, so the fix belongs in a central place, and those helpers should call it too. I am not going to fix this by adding null checks or activeSelf asserts around each call. That spreads the same logic across dozens of sites and still never reaches the other receivers. A single simulated tap, probably next to UICamera since that is where touch dispatch lives, keeps the tests close to real play. It also means any later rule about what counts as tappable only has to change in one place.

Timing is the edge case that matters most. Several assertions come right after the press with no frame pumped in between. After tapping the notice's closeBtn and then the main window's close, the test asserts straight away that TopArenaMainWnd is not open. After tapping saveBtn it asserts straight away that TopArenaEmbattleWnd is closed. So the tap has to run the handlers synchronously, as the direct delegate call did, or these tests will start failing for reasons that have nothing to do with the product. The existing waits for UIEventListener.Get(...).onClick != null before pressing should stay as readiness checks. They still tell us the window has finished setting up, even though the press no longer calls that delegate directly.

The work reaches beyond this file. The equipment switch, lottery, recruit, treasure box, arena, hero trial, camp grain, star, world boss and peak arena tests all use the same idiom, and so do the local Click helpers. All of them should move over in the same pass so that no suite keeps the old shortcut. I should also check the rest of the project for other direct onClick or OnClick() calls from tests, and leave the game's own runtime calls alone.

The tap helper itself needs tests. It should pin down that tapping an active object with a listener runs that listener once, and runs it before returning. It should pin down that tapping an inactive object does nothing rather than firing. And it should pin down that an object with no listener does not throw. With those in place, the converted arena tests keep their current assertions: the round count matches teams with a hero, the save clears slot id2 for dwFormId 31, and CanCount drops to zero.